The theme-application code names its opaque card background variable `cardBga`. The name is unclear and does not say what the value is, so the code is harder to read. Readers should be able to see at a glance that the close button uses an opaque version of the card background colour.

When the theme is applied, the code takes `pal.CardBg` and passes it through `ThemeManager.Opaque`. The comment says the point is to let cards and the close button draw solidly over the panel. The result is stored in a local called `cardBga`, and its only use in these lines is as the `BackColor` of `topClose`. Nearby, the panel colour is already named `bgOpaque`, so `cardBga` breaks the pattern and hides its purpose. I'm renaming it to `cardBgOpaque` to match `bgOpaque` and the comment. A comment explaining the abbreviation would also work, but a clear name makes that unnecessary.

This is a rename only. The same colour still goes to `topClose.BackColor`, and the foreground and border settings stay as they are, so nothing changes at runtime. I still need to check that no other reference to `cardBga` remains in the method, because a leftover would fail to compile. There is no behaviour to test beyond confirming the build succeeds and the close button looks the same.